The contact editor's save path is hard to read. The method that either adds a new contact or updates an existing one has an inconsistently cased name, "AddorUpdateContact", unlike the PascalCase used elsewhere. Inside it, the contact looked up by the remote address sits in a throwaway-sounding variable, "tmpContact", which hides its role: it is the existing contact that may be overwritten. I want the name and the variable to say what they mean, so the overwrite prompt and the edit logic are easier to follow. Behaviour, prompts and messages should stay exactly as they are.

Today the save handler awaits a private async method that looks up a personal contact by `_viewModel.Remote` through `ContactService.FindPersonalContact`. If one is found, it asks before overwriting when there is no edited contact, when the usernames differ, or when in add mode, using a MahApps dialog whose text includes the found contact's `ContactName_ForUI`. Otherwise it calls `EditLinphoneContact`, preferring the found contact over `_viewModel.Contact`. The logic works, but the names get in the way. The method name breaks casing, and `tmpContact` reads like scratch storage even though it is the central value: the contact already stored for this address.

I'm doing a rename only. I considered going further, for example extracting the dialog setup or simplifying `existingContact != null ? existingContact : _viewModel.Contact` into a null-coalescing expression. Either would mix a behaviour-sensitive edit into what should be a review-at-a-glance change, so I'll leave the structure alone. I'll call the method `AddOrUpdateContact` and the variable `existingContact`, since "existing" matches the user-facing wording "update existing contact". I'm also keeping the `Console.WriteLine` text as it is, including its odd "REmote" spelling. Its output is a string someone might grep for, and fixing it is a separate concern.

The method is private, so the only caller should be the save handler in this class, and it needs updating to the new name. I'll still search the project for the old name in case of reflection or XAML references, though a private async Task is unlikely to be bound anywhere. Every use of the local variable is inside this one method: the console log line, the null check, the username comparison, the dialog message and the `EditLinphoneContact` argument. Each must be renamed consistently so that none is left pointing at a stale identifier.

A test should pin down unchanged behaviour. Saving with a matching existing contact in add mode still shows the prompt naming that contact. Saving with no match still edits `_viewModel.Contact`. `GotoContacts` still runs only after the awaited save completes.